The routines that collect code elements and work out their member lines still report through the older helpers: a general exception handler, a three-argument trace write and a separate status log. The rest of the add-in is moving to one logger with a clear split between structured trace entries and plain messages, plus one way of showing caught exceptions. This file should follow the same convention, so that traces, failures and "project item not found" notices from member collection end up where the rest of the add-in's output goes. Behaviour apart from reporting should stay exactly as it is.

Right now this file reports in three ways. Every catch block, in the top routine that sets the status text, in CollectCodeElement, in the nested catch inside the window-opening function and in that function's outer catch, passes the exception and `lsPrefix` to `App.AddInGlobals.HandleException`. The entry trace in CollectCodeElement, ResolveMemberLines and the window-opening function goes through `Logger.WriteLine` with three string-table arguments. And when `lpi1` turns out to be Nothing, the formatted text `ls3` goes to a separate `App.AddInGlobals.StatusLog.Write` before the function returns False.

The other files are settling on `Logger.WriteEntry` for the three-part trace form and `Logger.WriteMessage` for a single formatted string. If this file keeps the old names it falls out of step. If those members are being retired it probably stops compiling, which still needs checking against the globals module. The status-log path also splits output across two sinks, so a "project item not found" notice would not show up next to the trace that led to it.

I'll keep the mapping mechanical. Each three-argument `WriteLine` becomes `WriteEntry` with the same arguments in the same order: key 12478 plus 21797, 21867 or 21950, and an empty third part. The `StatusLog.Write(ls3)` call becomes `Logger.WriteMessage(ls3)`, so the string built from 22307 with `ActiveProject` and `FullPathandFileName` is unchanged and only its destination moves. Each `HandleException(ex, lsPrefix)` becomes `ShowMessage(ex, lsPrefix)` with the same two arguments. I considered sending exceptions through the logger instead, but the other files keep a dedicated exception path, and the shared helper can decide whether to show or log.

The control flow must not move. The outer catch still returns False after reporting, the `lpi1 Is Nothing` branch still returns False, and the nested catch around the member loop still swallows the error so the outer function can carry on to its `Return True`. `lsPrefix` is still the empty string in these routines, so the message prefix stays as it is. ResolveMemberLines has no try block of its own, so only its trace call changes there. I need to confirm that `ShowMessage` has an overload taking an Exception and a String, and that `WriteEntry` takes three strings, so that overload resolution does not quietly pick a different form.

For testing, the useful checks are these. Forcing the `lpi1` lookup to fail should produce one message through the logger containing the project and path, and the function should return False. An exception thrown while enumerating members should reach the exception helper once, and the function should still return True. The entry traces should appear with the same string-table keys as before.